The Russian translation registry's register methods name the translated-text parameter `zh`, as if it were Chinese, which misleads anyone adding Russian entries. The parameter should name the target language, consistent with the other non-Chinese language packs, while registration behaves exactly as before.

In the Russian namespace, RegisterConsumable, RegisterMod, RegisterCard and RegisterCardPart each take an English key and a translation called `zh`. That name is a leftover from the Simplified Chinese pack these registries follow. It describes Chinese text, but here it holds Russian. Behaviour is fine today: consumables and mods use Add, which throws on a repeated English key, while cards and card parts are assigned through the indexer, so a later registration replaces the earlier one. I'm renaming the parameter to `ru` in all four methods and leaving those two semantics alone.

The Korean and Japanese registries, including their GrimoraMod partials, get the same treatment with `ko` and `ja`. That keeps the packs consistent. Since only a parameter name changes, callers that pass arguments by position are unaffected. I should still search for any named-argument use of `zh:` that would break. A test only needs to confirm that Add still throws on duplicates and that the indexer still overwrites.